The shared settings and timer types have been renamed across the solution (the settings singleton is now AtgSettings and the polling timer is AtgTimer). The PayPal tab component, PridaZo, still refers to the old names ZallenixSettings and SybeDorTimer. It no longer matches the rest of the code. It needs to use the current types so the solution builds and behaves as before, with existing configuration still honoured.

Today PridaZo keeps its poll timer in a SybeDorTimer field and its settings in a ZallenixSettings field. The constructor reads ZallenixSettings.Instance twice. The first read checks whether the "ZallenixPayPal" setting's "Server" value is "Live" and, if so, turns off the "LogApi" debug output. The second read stores the instance in the settings field. The test constructor also takes a SybeDorTimer and a ZallenixSettings. Other code, such as the loyalty and TeamCard commands and the plug-in selection, is moving to AtgSettings.Instance, so this class should use the same types: AtgTimer for the field and the test parameter, and AtgSettings for the field, the test parameter and both Instance reads.

I leave the setting key strings "ZallenixPayPal" and "Server" as they are. They name entries in stored configuration, not code symbols, and renaming them would stop existing installs from finding their PayPal server choice. The constructor still creates the emitter as a ZallenixTimer. I need to check that this type can be assigned to an AtgTimer field, and fix it if not. Tests that build PridaZo through the test constructor have to pass the new types. A test should confirm that a settings double reporting "Live" still switches off LogApi, and that the test constructor accepts the new timer and settings doubles.